The LCD app slowly degrades and eventually misbehaves the longer it runs. Every rendered frame leaks a GDI bitmap handle, so the process creeps toward the per-process GDI handle limit, and drawing then fails or the app crashes. Separately, the configuration callback registered with the LCD library can stop working or crash the app at some point after startup. The app should be able to run indefinitely with a stable handle count, and the config callback should keep working for as long as the form is alive.

In the render path, each frame calls `this.LCD.GetHbitmap()` inline as the argument to `DMcLgLCD.LcdUpdateBitmap`. One branch passes 1 when `deviceType` is 1, and the other passes 2. `GetHbitmap` creates a fresh GDI bitmap every time, and the caller owns it. Nothing ever frees it, so one handle leaks per frame at the render timer's rate. I'll pull the handle into a local before the branch so both calls share it, and delete it with `DeleteObject` from gdi32 once `LcdUpdateBitmap` returns. That relies on the library copying the bitmap during the call rather than keeping the handle. This is probably true given that it is called once per frame, but the wrapper's contract still needs a check. Freeing in one place after the if/else is cleaner than duplicating the call in each branch. A try/finally would also cover an exception from the update call, but a plain call after it is enough here.

The config callback has a related lifetime problem. `LcdSetConfigCallback` receives a `new DMcLgLCD.cfgCallback(this.cfgCallback)` that nothing on the managed side references. The native side calls it later, so the GC can collect the delegate and the call would land on a dead thunk. Storing it in a field on the form keeps it alive as long as the form. It would be worth checking whether `btnCallback` is registered the same way elsewhere and has the same problem.

For testing, I'd watch the process's GDI object count over many frames and expect it to stay flat. I'd also force GC collections, then trigger a config event and confirm the callback still fires.